Some local names in this page's voice-loading and mixing code say something other than what they mean. The flag set when a configured voice qualifies for the list is named after one TTS vendor. The background-music flag is called `isMix`, but it is true when there is no background music, and only a comment explains that. The mixing output and result paths are named `d` and `folder`, though the second is a file. Other pages use clearer names for the same things. I want this page renamed to match them, with no change in behaviour.

Two parts of this page are affected. In the voice-list builder, `isbaiduTTs` becomes true once any `AuditionPerson` from `App.ReadLocalInit(null, 0)` qualifies and is added to `fyri`. A disabled separator is appended only when `ads.Count > 0` and that flag is set. Nothing about the flag is Baidu-specific. It only records that a new list entry was made. Another page that builds the same list already calls this flag `hasNewList`, so I'll use that name here too.

In the mixing method, `isMix` starts as true. It turns false only when the selected background item is not the "wbjyy" placeholder, and then `mp2.FileName` is set to `bgMusic`. So its value means the opposite of its name. The existing comment admits this and says it is what `doMix` calls `isWbjy`. Renaming the local to `isWbjy` makes the call sites `doMix(ttpm.getAllPart(), isWbjy, false)` and `doMix4XP(...)` read correctly. The later `if (!isWbjy)` also reads as "background music was added", so the explanatory comment can go. I'm not flipping the boolean's meaning. That would mean touching `doMix`/`doMix4XP` or negating at each call, which is a real behaviour risk for a naming problem.

For the output step, `d` holds `out.wav` in the current directory and `folder` holds the path next to the source document with the `-合成结果.wav` suffix. I'm calling them `outFileName` and `resultFile`. I'm also dropping the stray double semicolon. The delete-then-copy order has to stay exactly as it is, because `File.Copy` is called without overwrite. `resultFile.EndsWith(".wav")` is always true, since the name is built with that suffix. I'll leave the check alone rather than fold a logic change into a rename.

The related pages get matching renames in the same pass, such as `ha` to `hasNewList`, `bgitem` to `fyritem`, and `dd` to `registerCode` in `ReadLocalInit`. Any other callers that depend on those names still need a look. Since the rename is meant to change nothing, the tests should confirm that. The separator should appear only when at least one voice was added. Choosing the first background item should pass true to the mix call and skip the "添加背景音乐完成" message. An existing result file should be replaced, not make the copy throw.